The alarm screens are harder to read than they need to be. The alarm deletion check compares message indexes against the bare numbers 1 and 3. A reader cannot tell that these mean long-contract alarms that are only removed locally. The long-contract alarm row wraps the port indexes in casts that add nothing. Nearby alarm code also uses vague or misleading variable names. I want this code to state its intent clearly, with behaviour exactly unchanged: the same alarms are deleted on the server and the same ports and flags are shown.

In `AlarmVC`, the delete path sets `request_idx = REQUEST.DELETE_ALARM` unless the alarm's `msg_index` is 1 or 3. The comment above it says only that those two are removed locally, not what they are. Values 1 and 3 are the long-contract "not started" and "not enough shipment" alarms. I want the check to name them through the alarm message-index enum, as `MESSAGE_INDEX.NEW_ALARM.LONG_CONTRACT_NOT_START` and `LONG_CONTRACT_NOT_ENOUGH`, cast to int for the comparison. The one real risk is that those members are not exactly 1 and 3. If they differ, which alarms get a server delete changes silently, so I need to confirm their values before relying on them.

In `AlarmListUnit`, the long-contract branch indexes `PortInfo` with `(int)` casts on `port_from` and `port_to`. These casts are probably redundant because the fields already convert to int, but I still need to check the field type. If it is a wider type, the casts cannot simply go and must stay. Removing them only shortens four long lines. The lookups of flag sprite and port name should produce the same results, and clearing `textShipName` stays as it is.

The same pass covers naming in related files. In `LongTermContractAlarmVC`, `loop` is really the contract year, and `year_end_time` actually holds the start of the current contract year, as its own comment says. In `SellShipConfirmVC`, `temp_other_info` and `temp_ship_idx` become clearer as the reply fields and the sold ship's index. All of these are renames only. For tests, I would pin down two things. Deleting an alarm with index 1 or 3 must send no server request, while any other index must still send `DELETE_ALARM`. A long-contract alarm row must still show the correct origin and destination names and flags.